The recording models no longer describe a recording by whether it is due. Instead they say whether it can be edited and when it was noted. The event detail page's "add recording" action still builds its new-recording placeholders the old way. Tapping "add" for blood pressure or pulse oximetry should still open an empty, editable recording.

Today, when RecordingLabel matches AppResources.AddBloodPressureRecording or AddPulseOximetryRecording, the page builds a HypertensiveBloodPressureRecording or PulseOximetryRecording with Guid.Empty and isDue: true. It then hands that to ViewBloodPressureRecording or ViewPulseOximetryRecording. The constructors now take an editable flag and a note date instead of isDue, so these calls need updating. The blood pressure one also takes two further trailing arguments. Any other label still does nothing, and that stays as it is.

I keep Guid.Empty and mark the placeholder editable. I pass a null note date, so "no note date" signals a recording not yet made, replacing the old due flag. For the two extra blood pressure arguments I pass default, since a blank recording has no values to carry. I still need to check that those defaults mean "nothing yet". I also need to check that the recording pages now key off the missing date, not the old flag, and that other callers of these constructors are updated the same way. A test should pin down that each add label passes an empty-id, editable, dateless recording, and that other labels trigger no navigation.